Setting up a wheel fails for models that have no "Spring" object. The code reads a Rigidbody from springGO even when it was not found, so wheel setup breaks. Such models should still get working wheels that push on the model's own body.

Right now WheelData assigns uw.rigidBody from springGO.GetComponent<Rigidbody>() and then sets that body's inertiaTensor. There is no null check, and the existing comment already admits this runs even when springGO was not found. When a model has no "Spring" object, springGO is null and this dereference probably throws, so the wheel never finishes setup. I need a fallback body for the wheel to act on. The obvious choice is the Rigidbody on col.transform.root.gameObject, the model's root.

I'll assign that root Rigidbody first. Then, only when springGO is non-null, I'll override it with the spring's Rigidbody and set the 0.1 inertia tensor as before. That keeps the current behaviour for models that have a spring. The other option would be to bail out when there is no spring, but that leaves springless models without wheels. One edge case still needs a look: the root may have no Rigidbody, and then uw.rigidBody is null. A test should cover both cases. With a Spring object, uw.rigidBody is the spring's body and its inertia tensor is set. Without one, uw.rigidBody is the root's Rigidbody and setup does not throw.